Several test classes each carry their own reflection helpers. These helpers rebuild a script the way its scene would, filling its serialized references, and they read or set private fields. The copies have drifted apart. They disagree on public fields, on which references they fill, and on where lookup walks the base classes. A fix in one copy misses the others. The tests should share one consistent way to build scene-like scripts and to read and write private fields.

Right now PopupAndGameScreenTests has a private Build/Make pair. Build adds the component, then walks the Tortavel base types. It fills every [SerializeField] field whose type is not a value type with a new object, which would also catch strings or lists that are not Unity objects. A Get<T> helper walks the base types for the named field. ApiLayerTests has its own Fill, which also takes public fields. PlayerProgressTests builds popups in a CreatePopups method. HomeScreenTests has its own Set. I am moving one version of Build, Make, Get and Set into TestHost, with Build, Get and Set as protected statics, and with one shared FieldOf lookup behind Get and Set. Callers then drop their local copies and use those names.

The shared Build has to cover what every copy covered. It fills a field when the field is public or marked [SerializeField], and its type, or the element type of an array, is a UnityEngine.Object. That rule stops Build from trying to make a GameObject for a plain reference type. Make still builds arrays of four and hands back the GameObject or Transform itself where one is asked for. In this class only the local definitions and the constant go. Shown keeps calling Get as before. Existing popup and screen tests should still pass, and PopupManager's popups should come out with their widgets filled when built through Build.